The persistence round-trip test for a security panel checks many parts of the saved panel, but it says nothing about area time models. A panel's area time models, with their always-allowed operation sets and arming permissions, could be saved and reloaded wrongly or partly, and the test would still pass. I want the round-trip test to cover area time models too. It should also prove that a changed arming permission survives a save and load, so that regressions in how these settings are stored get caught.

The test builds a panel, changes a few fields away from their defaults (serial number, passcode, InternalProgram01, several device settings), saves it, loads it back, and compares the two. The comparison uses a `parts` function that joins a long list of values into one string: trigger and event counts, user and action names, receiver name, device container summaries, InternalProgram01, and more. Nothing in that string touches `AreaTimeModelList`. So if area time models, their always-allowed operation sets, or their arm category permissions were dropped or garbled on save, no assertion would fail.

I want both a change to the data and a check on it. For the check, I add one more item to the `parts` join. It concatenates each area time model's name, its `AlwaysAllowedOperationSet.Name`, its `AreaList.Count`, and the `ArmCategoryOperations.MayDisarmArea` flag. That covers the model's identity, the link to its operation set, its area links, and one real permission bit. If I only compared the default state, a loader that fills in defaults would pass, so I also change a value. On the first area time model's `ArmCategoryOperations` I flip `MayDisarmArea`, inverting whatever it currently is. That way the test does not depend on knowing the default, and it proves the saved value is what comes back on load.

Putting this inside the existing `parts` string fits the file's pattern and keeps one clear equality check. The setup calls `First()` on `AreaTimeModelList`, which assumes the sample panel has at least one area time model. I should confirm that before relying on it. The check itself walks the whole list, so missing or extra models after reload also show up as a failure.